Stopping the "SAP BW Precalculation Service Apollo" service misbehaves. The stop routine sends stop requests over and over until the service reports Stopped. The restart routine fails when the service is already stopped. Stop and restart should each work cleanly whatever state the service starts in.

Today the stop routine loops while the controller's Status is not Stopped and calls Stop() on every pass with nothing in between. A service that takes time to shut down gets hammered with stop requests. Stop() on a service already in StopPending probably throws, which lands in the catch. Also, the ServiceController's cached status is only refreshed by an explicit Refresh or by WaitForStatus, so the loop may never see the change and could spin. My fix is to put the existing loop body in braces and wait up to 60 seconds for Stopped after each Stop(). WaitForStatus refreshes the status and paces the loop. If it times out, it throws into the existing catch.

In the restart routine, Stop() is called unconditionally. On a service that is already stopped, that throws and the start is skipped. I guard the call with the same Status check and keep the existing 60‑second WaitForStatus and its comment. A test should cover restarting an already-stopped service, and stopping a service that is slow to shut down.